The viewer controls are full of redundant casts. Combo boxes get cast to ListControl or ComboBox, text boxes to Control or XNumericTextBox, and `this` to IViewer, even when the fields already have those types. This makes the activation and load code harder to read. The casts should go and behaviour should stay the same.

In OnViewerActivate, cboEnergiesparen is cast to ListControl before SelectedIndex is set, and cboFoerdertyp is cast before SelectedValue is set. Both properties live on ListControl and are reached through the combo box fields anyway. So the casts add nothing, provided the fields are declared as a ComboBox or a subclass of it, which I should confirm in the designer code. Dropping them binds to the same members. The comment below about handlers firing on each assignment still holds, because the assignments and their order do not change.

Sibling controls have the same clutter, so I'm cleaning them in the same pass. That covers the Context getters returning `this`, the XNumericTextBox and Control casts, and the unneeded (int)/(decimal) conversions where the target type already matches. Nothing changes at runtime. An activation test should check that cboFoerdertyp still selects Vorlage.CurrentFoerdertyp and cboEnergiesparen still shows index Vorlage.CurrentEnergiesparen.